The attack drone skill still reaches the owner's event bus through an extension on Owner, and destroys its processor by calling a method on the processor itself. The combat code is moving to context-scoped event-bus access and pooled processor destruction. The drone should use the same approach so its listener setup, teardown and processor cleanup match the rest of the combat skills.

At the moment Activate registers SetCombatState for DamageEvent.DEAL_DAMAGE_EVENT by calling Owner.EventBus(). The deactivate path early-returns when IsActive is false. Otherwise it calls m_droneProcessor.DestroyPush(), removes the processor's NTarget links to this, m_movementLogic and m_rotateLogic, and then unregisters the listener through Owner.EventBus() again. Other skills, such as the base skill's Init dispatch, now go through EventBus.WithContext(Owner), so I am switching both the add and the remove here to that form. I am also replacing the instance DestroyPush call with NProcessorPool.DestroyPush(m_droneProcessor).

Add and remove have to use the same context form. If they resolve to different buses, the listener leaks and SetCombatState keeps firing after deactivation. I am keeping the order the same: the processor is destroyed before NTarget.Remove runs. Whether NTarget.Remove still works on a processor that has already been pushed needs a check. Activation still pops the processor from ObjectPool<NProcessor>, so NProcessorPool.DestroyPush should probably return it to that same pool. That also needs a check. A test should activate the skill, deactivate it, and then deal damage. It should confirm that SetCombatState does not run, and that deactivating twice is a harmless no-op.